The ROS3 client launch fails when the application folder or the caller's folder has no drive letter, as on Mono. Today the code always switches drive from the path's first two characters. On a Unix-style path that is wrong and can raise an error. The launch and the restore of the working folder should work with paths with or without a drive letter.

Before shelling out to the client, the code calls ChDrive with Left(ITB099.strAppPath, 2), then ChDir into the app folder. Afterwards it does the same with strTUPLDir to get back to the caller's folder. This assumes a Windows path like "D:\...". With a path such as "/opt/app", Left gives "/o". ChDrive on that is meaningless and can throw, so the client never runs or the folder is not restored. The drive switch is only needed because ChDir alone does not change drives. I guard it on the second character being ":", which is cheap and matches the "D:" form the comments describe. ChDir stays unconditional.

The same pattern is in the JCA launch (strAppPath and dirCur) and the Z_TCP launch (strAppPath and strTemp), so those get the same guard. A test should check that a drive-letter path still switches drive and folder. It should also check that a rooted path with no drive letter skips ChDrive and still runs ChDir. UNC paths ("\\server\...") also have no colon in position two, so they now skip ChDrive too, which is probably the better outcome.